The install builder only works on Windows. On Linux or macOS, the application folder it works out still begins with "file:", and folder paths get a Windows backslash appended, so files next to the program are never found. It should give a plain folder path on any system.

Today AppPath takes the assembly's CodeBase, which is a file URI, and calls GetDirectoryName on it. It then strips a literal "file:\" prefix. That prefix only appears on Windows, where GetDirectoryName turns the slashes into backslashes. On Linux the result starts with "file:/", so the Replace does nothing and the "file:" scheme stays in the path. Appendslash then adds '\\', which on Unix is just part of the file name and not a separator. I will convert the CodeBase with new Uri(...).LocalPath before calling GetDirectoryName. That gives a real local path on every platform and also decodes percent-escapes such as spaces, which the string replace never handled. Appendslash should check for and append Path.DirectorySeparatorChar.

Empty input still returns "". The check looks only at the primary separator, so a path ending in '/' on Windows still gets a separator added, just as before. Other places that join paths with hard-coded backslashes probably need the same look. A test should pin down that AppPath has no "file:" prefix and ends with the platform separator.